After a successful token refresh, the stored refresh token is overwritten with null whenever the reply leaves out a new refresh token. The next refresh then has nothing to send. The stored refresh token should be kept unless the reply supplies a replacement.

On a successful reply, the handler reads the body and pulls out id_token, access_token and refresh_token_response. It writes all three to DalvazaAccessTokensHolder.Instance without checking them, and the comment above says so: every field missing from the reply becomes null. Token endpoints often leave a refresh token out of a refresh reply when they do not rotate it. When that happens we discard the one refresh token we still hold, and the session can probably no longer be renewed without signing in again.

The smallest fix is to assign refresh_token_response with a null-coalescing fallback to the current Refresh_Token. The ID and access tokens keep their present overwrite-with-null behaviour. The comment has to be rewritten to match. A failed reply still leaves all stored tokens untouched. A test should pin two cases: a successful reply without a refresh token keeps the old value, and a reply with a refresh token replaces it. It is still worth checking how refresh_token_response is parsed. An empty string would still overwrite the stored token, because only null triggers the fallback.